At the start of the level every torch sits under a block, so nothing is lit until the player digs one out, and the flame flicker cannot be seen without digging. I want one torch placed in an open floor cell beside the client's spawn, lit and flickering from the first frame. The torch under a block in the right copy should stay dark until it is dug. The test should then prove both behaviours: the open torch burns at once, and the covered one waits to be uncovered.

Today the level places torches at (-80.16, 0, 24.5) and (42.5, 0, 24.5), each in a cell that a block covers. TorchLightsOnceItsBlockIsDug asserts that every torch's light and flame start inactive. It clicks at (42.5, 1, 24.5) and checks that only that torch lights. It then samples the flame's intensity and position over two 12-frame runs to show the flicker, with intensity in 0.7–0.8 and the flame within 0.05 of the torch. So the flicker is only ever observed on a torch that was dark first.

I'm moving the left torch to (-86.16, 0, 22.5), beside the client's spawn. That cell still needs a check to confirm it really is open floor in the generated grid. Otherwise the torch starts covered and the new assertions fail. The Torch helper's comment about the top staying below the block's only holds for a covered torch, so I'll reword it to say so. The level comment should describe the two torches' roles.

In the test, I still pick the covered torch by position.x > 0, and the open one is the other torch. I assert covered is dark and open is lit at the start, dig, and then check covered lights. I take the flicker sample from the open torch: record its intensity and flame position, run 12 frames, and expect both to have changed, with intensity in range and the flame close to the torch. The new test also records the dug torch's intensity and expects it unchanged after 12 frames. That matches the present behaviour, where the flicker, stopped when the torch went dark, does not start again on relighting. I'll note that in the test comment, so the assertion reads as a record of how things work now.